The site and menu dropdown code in the products and article list pages casts every collection element to WebSite_ent or WebMenu_ent before reading SiteID, SiteName, MenuID or MenuName. The casts are noise. Remove them so the loops read the typed properties directly, with the dropdowns filled exactly as they are today.

Right now each loop over Items, whether a site collection or a menu collection, reads an element by index, casts it to WebSite_ent or WebMenu_ent, and takes the ID and name for a ListItem. This only makes sense if the indexer returns object. The collections are probably strongly typed now, or are being made so in the files not shown. Once they are, the casts are redundant, and dropping them lets the compiler check the element type rather than leaving it to a runtime cast. I'm doing a plain removal in place rather than switching to foreach or data binding, to keep the change small and mechanical. The loop bounds, the ListItem construction and the placeholder entry inserted at index 0 all stay as they are.

The same cast pattern shows up on several pages, including one that uses the fully qualified IxriZa.Entities names, so I'll clean them all up together. I still need to confirm that each collection's indexer really returns the entity type. If one doesn't, this won't compile, and that would be the signal to fix that collection. A check that the two dropdowns list the same values and texts as before is enough to pin this down.